The favourites drag test assembles the path to its data file inline, and the comment explaining which channel names appear on screen sits above the wrong helper. The test should read plainly, with the data file described where it is located and each comment above what it explains.

Right now the scrolled-list drag test combines the directory of `ThisFile()` with "station-favorites.json" itself. `ThisFile` only returns its `[CallerFilePath]` argument. The comment about channel names on screen, top to bottom, sits above `ThisFile` even though it describes `ShownChannels`. So a reader gets a misleading comment and a path helper that says nothing about what data the test depends on. I want one small helper that returns the favourites data path, with a comment saying what the file holds: twelve channels, all of them the demo member's favourites, more than a list shows at once. That last point is why the test can scroll at all. The channel-names comment then moves down to `ShownChannels`.

`[CallerFilePath]` is filled in where the helper is called. Every caller is in this test file, so the directory comes out the same as before. `ThisFile` probably has no other callers, but I still need to check before removing it. The behaviour does not change. The drag test should still start the session with that file and find "Channel 1", which shows the path still resolves.